Downloading a contact by its id alone gives the wrong results. If the till asks for one contact by contactId and gives no fiscal code or fidelity barcode, the result also includes other contacts that have no fiscal code or no card barcode. The till should get back exactly the contact it asked for.

Separately, when a till sends the same contact again, it should update that contact. It should not be treated as clashing with an existing contact that has the same fiscal code, when that contact is in fact itself.

The download query joins contacts to fidelity cards. It keeps a row when the ContactId matches, or the FiscalCode equals the fiscalCode parameter, or the CardBarcode equals fidelityCardBarcode. When the till sends only contactId, the other two parameters are null. EF probably turns equality with a null parameter into an IS NULL check, so every contact with no fiscal code or no card barcode slips in. I want each of those two alternatives to apply only when its parameter is not null. The other choice is to split the endpoint into separate lookups, but that changes more than this bug needs, and the single OR query otherwise works for all three ways of searching.

On the save side, the lookup for an existing contact by fiscal code, country and legal-person flag does not exclude the incoming ContactId. A contact sent a second time finds itself and goes down the "another contact already has this fiscal code" path. Filtering out the same ContactId keeps that check aimed at real duplicates only.

For tests, Job28 should seed a second contact with no fiscal code and a null CardBarcode. It should then download by contactId only, with exist=true, and assert that exactly that one contact comes back. Without the fix, the extra contact would show up. The existing fiscal-code cases stay as they are. In Job31 I am setting CreateTime to now rather than hours in the past, so the resend looks like a contact that was just created. I still need to check which part of the save flow was reacting to the older timestamp, so the test is not passing for the wrong reason.